When an invoice type is added, renamed or deleted in the invoice-types lookup window, an open bill window does not follow the change in its invoice-type combo. If only the bill is open, with no outcome voucher open, the edit does not reach it at all. The bill's combo should stay in step with the lookup whether or not an outcome voucher is open.

In frmLookups, when mLookupUse is LookupUses.InvoiceTypes, both the removal path and the set/rename path first update fOutcome's cboInvoiceType if fOutcome is open. Then, guarded only by fBill not being Nothing, they call fBill.RemoveComboItem or fBill.SetComboItem but pass fOutcome.cboInvoiceType as the combo. That is a copy-paste slip. When fOutcome is Nothing, dereferencing it probably throws. When both windows are open, the bill's method acts on the outcome's combo, so fOutcome gets touched twice and the bill's own combo never changes.

The fix is to pass fBill.cboInvoiceType in both places. The guard already checks fBill, so the argument should come from fBill as well. I'll check that no other lookup branch in this file has the same cross-wiring. A test should open only frmBill, then add, rename and delete an invoice type in the lookup. It should assert that the bill's cboInvoiceType gains the item, shows the new text, and loses it again. It should also confirm that no exception reaches the message loop.